The tacto load control, when validated several times and each run gives warnings, keeps adding its icon handler to DXErrorProvider's static GetErrorIcon event. The handler is never taken off, even when the control is disposed. The same handler piles up on the event, and the static event keeps closed controls alive. After any number of validations the control should have exactly one handler on that event, and it should have none once it is disposed. A test should lock this in, and the test class summary should no longer count Tacto as untested.

In the control's validation, each warning branch subscribes DXErrorProvider_GetErrorIcon to DXErrorProvider.GetErrorIcon and then calls SetError with ErrorType.Warning. This covers the loteo date collision, later loteos, the destination lot, the not-last cambio de lote, and the acción a seguir checks. The current comment admits the handler is added on every warning and never removed. Because GetErrorIcon is static, every repeated run adds another copy. The event's invocation list also holds a reference to the control indefinitely. The icon looks right, so the problem stays hidden, but it is a leak that grows with use.

I want to keep the handler's lifetime tied to "a warning was shown". Subscribing once in the constructor would make this control pick the icon even before it has any warning, which changes behaviour. A bool flag that tracks whether I already subscribed would work, but it adds state that can drift from the real invocation list. The simplest idempotent form is to unsubscribe just before each subscribe. Removing a handler that is not attached does nothing, so the handler ends up on the event at most once however many branches fire across however many runs. Each warning branch needs that line. I will also replace the old comment so it describes the new behaviour.

That still leaves the handler attached after the control goes away. In the constructor, next to the deFecha mask setup, I will hook Disposed to remove the handler from the static event. Probably that constructor belongs to the same tacto control, but I should confirm that. Other controls such as Aborto, Parto and Servicio may follow the same pattern and still need a look. I am not changing them here.

The test has to force warnings without a real database. I will set the establishment parameters, with pesoMinimo at 50 and pesoMaximo at 900, plus a few others. The weight will be 10, below the minimum. I will add the existing TactoTests.ConFilaCompleta interceptor inside CargasEventosTests.Consultas so every query returns a complete row. I will run Validos twice. To count handlers, I will read the static non-public GetErrorIcon field by reflection and count invocation-list entries whose Target is this exact uc. Filtering by instance keeps leftovers from other tests out of the count. The test will expect 1 after two validations and 0 after Dispose. It needs System.Linq for the Count. The interceptor has to be removed in a finally block so it cannot leak into other tests.

Finally, the class summary lists Tacto among the controls whose validation hits the database and therefore has no test. I will take Tacto out of that list, leaving Aborto, Parto, Servicio and the rest. I will also add a sentence saying the tacto control, validated repeatedly with warnings, leaves a single icon handler.